Every lobby test currently has to call ExtraSDKManager.Instance.Release() by hand: in its constructor, and again before each GameHost.Start that simulates relaunching the app. This is because the SDK bridge singleton keeps its state between runs. Starting the host should give a fresh app state by itself, so tests stop carrying this workaround.

Today LobbyTests releases the SDK bridge in its constructor. The comment there says the host's static reset keeps that readonly singleton. The more-games tests also call Release again before each second GameHost.Start. The cause is in GameHost's reset. It snapshots and restores static fields, but it skips IsInitOnly fields and only refills them when they hold an IDictionary. A plain-class singleton held in a readonly field therefore keeps whatever instance state the previous run left behind. I'm fixing the host rather than the tests. For readonly fields whose type is in the game assembly, I'll snapshot the instance's own fields once and write copies back into the same instance on each reset. That makes any such singleton start fresh, not just ExtraSDKManager. ShopTests has the same constructor workaround, so it goes too.

Edge cases: a null readonly value has nothing to capture. The instance must stay the same object, since the field can't be reassigned. Copies must not share mutable collections between runs. The tests should show that a later GameHost.Start shows the MoreGameContainer again without any manual Release.